When the gallery centres on a prize whose pillow sits left of screen centre, the prize is not brought to the middle. It drifts further left and only comes back through the wrapping slots, if it comes back at all. Any chosen prize, on either side, should end up centred.

The method that centres on a prize reads the world x of the chosen menu option and scrolls the prize gallery menu by an amount based on it. For a positive x it scrolls by -x, which is right. For x at or below zero it scrolls by x itself, which is zero or negative. So an item on the left moves a further |x| leftwards instead of rightwards to zero. The old comment describes this as intended and relies on the wrapping slots to bring the item round. That does not put the item at the centre, and with wrapping the landing spot probably depends on row length and spacing. I also have not checked that the menu's origin, set in the scene setup, really matches the screen centre.

The fix is to scroll by -x on both branches. The same line in each branch leaves the if/else redundant. I will still keep the change small and rewrite the comment. I am not replacing the scroll with a wrap-aware shortest-distance calculation. Plain -x is what centring means, and wrapping only matters when the target is more than half a row away.

A test should cover three cases: an option at negative x, one at positive x, and one at x = 0. After centring, each should end near x = 0.